Several test classes drive modal dialogs by running a WinForms timer that finds the open form and acts on it, but each does it differently. RunTabTests has its own private helper plus an inline timer for the replenish dialog. CommandsTabTests has a separate helper that waits on a readiness check. FirmwareFileTests uses another inline timer. Some of these never fail when the dialog does not appear, and the replenish timer can act on the form more than once. I want one shared way to do this that acts once, can wait until the dialog is ready, and fails clearly when the dialog was never shown.

Today RunTabTests has a private shared WithDialog(Of T). It starts a 100 ms Windows.Forms.Timer. On each tick it looks in Application.OpenForms for a form of type T and passes the first one it finds to the use callback, guarded by a seen flag so this happens only once. The timer stays alive while the modal action runs. Afterwards the helper asserts that the dialog was seen. The replenish test in the same class predates or sidesteps this helper. Its inline timer sets txtReplenish and clicks btnExecuteReplenishCommand on every tick while a ReplenishFrm is open, and it never asserts that the dialog appeared. If the dialog were never shown, the test would fail only later, at the WaitFor on the levels, with a less direct message.

Other test classes repeat the pattern. CommandsTabTests has AnswerDialog, which waits until a ready predicate holds and then stops the timer before answering. That is how the TEBS refresh notice is closed only once its btnClose is enabled again. It has no assertion at all. FirmwareFileTests picks the second firmware in ExtractFG4 with an inline 200 ms timer that waits until dgvIFSelector has at least two rows. So there are three variants, two of which can pass silently or act twice, and one that takes a readiness condition the RunTabTests helper lacks.

I plan to move the RunTabTests helper to a public shared method on StandInDevice, which is already the shared test support class and already holds WaitFor. I will give it an optional third parameter, a Func(Of T, Boolean) named ready. When ready is given, a tick that finds the form but sees ready return False simply returns and tries again on the next tick. I am putting ready last and making it optional instead of folding it into use, so that every existing call in RunTabTests keeps its shape with only the StandInDevice prefix added. The CommandsTabTests call swaps its last two arguments to match. I am keeping the seen flag rather than the Stop call in AnswerDialog because the flag works the same whether or not the use callback blocks. In RunTabTests the nested case matters: the MoreRcCommandsDialog handler clicks a button that opens another modal dialog from within the tick, so the inner watcher must not fire again while use is still running.

A few edge cases need care. The ready predicate runs only when a form is found, so it may safely touch the form's controls. The firmware picker moves from a 200 ms to a 100 ms interval, which should be harmless because readiness is checked on each tick anyway. In the jam test the action sends "jam" and then waits inside WaitFor, which pumps messages, so the timer still fires there even though no dialog call blocks the action itself. Converting the replenish test means its answer now happens exactly once. Since clicking execute should close the form, that once should be enough.

Beyond the three test classes, nothing else should need to change. The private helpers in RunTabTests and CommandsTabTests go away, and so do the inline timers. The call sites in FirmwareFileTests and CommandsTabTests probably still need their existing imports for other code, but that is worth a glance.

The tests themselves are the check. Each converted scenario should still pass, and each now pins down that its dialog actually appeared, with the message built from GetType(T).Name and " was not shown". The ready-gated cases, the enabled close button and the two-row firmware list, exercise the new optional parameter. The nested RC dialogs exercise a helper call running inside another helper's action.